Several helpers in this module still have short, meaningless names like hda, hdm, hfr, hfz, gqj, gjc, ghw, gqw, giz, hlh and hle. Callers such as SelectSearchResult, the colour-setup switch, the vector routines and GetContactById are hard to follow because you cannot tell what these calls do without opening each one. Comments that mention the helpers repeat the same unclear names. Each helper should have a name that says what it does, and every caller and comment should use it. Nothing the code does should change.

Here is what the helpers do today. SelectSearchResult writes the index at offset 32 of the call struct and then calls hda with offset 32. hda sends WM_USER (1024) to the window, with the offset and the struct. In the colour setup, each case of the switch fills the colour slots and then calls hdm, which builds the brushes from those colours. The vector code uses several more helpers. hfr reallocates and emplaces at a position. hfz returns the maximum size through AllocatorMaxSize. gqj turns an element count into a byte size and throws "vector too long" above the maximum. ghw allocates and gjc frees. gqw attaches an iterator to its container, and giz runs before a vector releases its storage. GetContactById calls hlh for the element count and hle for indexed access.

None of this is wrong. The problem is that nobody can read it. A line like "Module1.hda(callStruct, window, 32u)" tells me nothing. The comment above it has to say "hda sees the new selection" and is just as unclear. I am choosing names from what each body does. hda becomes NotifyFieldChanged, because it tells the window that a field changed. hdm becomes CreateBrushes. hfr becomes VectorEmplaceReallocate and hfz becomes VectorMaxSize. gqj becomes GetAllocationSize, ghw becomes Allocate and gjc becomes Deallocate. gqw becomes AdoptIterator and giz becomes OrphanAllIterators. hlh becomes ContactVectorSize and hle becomes ContactVectorAt.

I could instead add well-named wrappers that forward to the old helpers. That would leave two names for each operation, and the short names would stay the ones in use. A plain rename of the definitions and all call sites keeps one name per helper. Because these are internal static members of the partial Module1 class, the compiler will catch any call site I miss. Comments are different: the compiler does not check them. So I have to rewrite by hand the ones that name the helpers. These are the note in SelectSearchResult, the "called only after every colour slot is filled" note, the VectorEmplaceBack summary, and the VectorCalculateGrowth summary that refers to the maximum. The meaning of each comment stays the same, including that the index is not range-checked and that GetSearchResult maps 4 or more to slot 0. I will only rewrap lines where the longer names push them too far.

The same cleanup reaches the other parts of Module1. The definitions move along with their callers: the MD5 transform, the window save and restore helpers used by RegTool_SaveWindows and RegTool_RestoreWindows, and the substring search behind wcsstr. The static wide string and its cached length, re and ra, are also unclear. They need clearer names, and the test that sets the string and checks the length after InitStaticLength must use the new names or it will not compile.

There are few edge cases, because bodies and signatures stay the same. I need to check that no new name collides with an existing member of the partial class. Names like Allocate and Deallocate are generic, so I should look at every Module1 file for a clash or an unwanted overload. I also want no old name left in any comment, because a comment pointing at a helper that no longer exists is worse than a short name.

For tests, I mainly want the existing suite to compile and pass unchanged. Beyond that, a few checks should pin down behaviour that could shift if a call were rewired by mistake. SelectSearchResult should still store the index at offset 32 and send WM_USER with offset 32. Growth should still turn a capacity of 10 into 15 and fall back to the maximum near the limit. GetContactById should still go through the size check before indexed access. The static-length test should keep asserting 4 for "abcd" under the new names.